The speed-limit meter drains at a rate that depends on frame rate instead of real time, so players on faster machines lose it sooner. Outside the allowed speed band it should wait 3 seconds, then drain Consumption per second (5), whatever the frame rate.

RunSpeedLimitLevel advances RegenerateTime and, once it exceeds 3, drains SpeedDamagePercent by Time.fixedDeltaTime on every call made outside the band while ActivateAllCars is set. Its doc comment even counts the drain per call (5 * 0.02 = 0.1). The method also writes the dashboard slider, so it is probably driven from a per-frame path rather than FixedUpdate. That means each rendered frame adds a fixed 0.02. Both the 3-second grace period and the drain rate then scale with the frame rate. I will switch both accumulations to Time.deltaTime so they measure real elapsed time. I will also reword the comment to describe 3 seconds and a drain of 5 per second.

Moving the call into FixedUpdate is the other option the code suggests. But the slider update would then run on the physics tick too, so keeping the call per-frame and using deltaTime is the smaller fix. One edge case stays as it is: the SpeedDamagePercent >= 0 guard still lets a single long frame push the value slightly below zero. Other timers in this controller that use fixedDeltaTime in per-frame code still need a look. A test should run at two different frame rates. It should check that no drain happens before 3 seconds outside the band, and that the drain afterwards is about 5 per second in both cases.